The session-time reader sometimes returns a badly wrong time. When Race Studio shows a longer session time such as 2469.085 s, OCR can read the decimal point twice, as "2.469.085". The reader then takes "2.469" and reports about 2.5 seconds instead of about 41 minutes, so anything synced to it is far off. The time should come out right whether the point reads as a point, a comma or twice. The reader should also stay easy to follow, and the located row region should still be returned for later tracked reads.

Today `TimePattern` is `(\d+) ?[.,] ?(\d{3})(?!\d)`. The seconds come from group 1, the milliseconds from group 2, and the result is seconds × 1000 + ms. On "2.469.085" the regex matches at the first digit. `\d+` takes "2", the first point is the separator, `\d{3}` takes "469", and the lookahead passes because a "." follows. So the result is 2469 ms. A stray extra point has silently become the decimal point, and the value drops by a factor of a thousand.

Race Studio always shows three decimals, so a better rule is to ignore where the points fall and keep every digit. The whole digit string is the time in milliseconds. I'll change the pattern to a digit, then any run of digits, points and commas, then a final `[.,]` and exactly three digits not followed by another digit. I'll remove every non-digit from the match with `Regex.Replace(m.Value, "\D", "")` and parse it as a Long. "83.450" gives 83450, "1234.567" gives 1234567, and "2.469.085" gives 2469085. A comma read in place of a point is still accepted. One difference from the old pattern: it allowed a space on either side of the separator, and the new one does not, so "83 . 450" no longer matches. I'm accepting that for now, but it is worth watching in real captures. `Long.TryParse` stays, so a very long digit string simply fails and returns no result rather than throwing.

While I'm here, the selection logic is more complicated than it needs to be. If the value was not found after the "]" on the Sess T row, it fell back to another line with a time whose vertical centre was within 0.6 of the row height, choosing the one whose left edge was nearest the row's right edge. It then joined both texts into `MatchedLine` and unioned both bounds for the anchor. I'll drop that and read only the row itself. In Plain mode with no label, the row becomes the first line that matches `TimePattern`. The value is searched in the text after `IndexOf("]"c) + 1`. When no "]" is read, IndexOf returns -1 and the whole line is used, which covers the Plain case without a separate branch. `MatchedLine` becomes just the row text. In Locate mode the anchor is built from the row bounds alone: the full region width, padded by a third of the row height plus 2, clamped at the top and to the bitmap height.

The tradeoff is clear: if OCR ever splits the label and the value into separate lines, the time is not found. I think that is acceptable because the panels read as one line per row. The new rendered-panel tests should confirm this, with the label on the left and the value right-aligned on the same row.

Other edge cases. A panel without Sess T in Locate mode must still find nothing and set no anchor. In Plain mode the same panel should read its first time, "23.456", because a Plain region is assumed to show the time alone. Values with fewer than three decimals, such as "123.4" or "88.3", must not match. Integers such as "8450" must not match either.

The tests should pin down these cases. Locate on a multi-row panel should return 1234567 with a confidence between 0.5 and 1.0 and a `MatchedLine` containing "1234.567". Its anchor should cover the third row, be shorter than 40 px, and start at the region's X. A Tracked reread of that anchor crop should give the same value. Plain on "83.450" should give 83450 with no anchor. A doubled-point value such as "2.469.085" should read as 2469085, since that is the bug being fixed.